Under Mono on Linux, switching tabs in the main window does not reliably show the chosen page. The page is moved to the front of the page area's Controls, but another page can still be drawn over it. Tab switching should bring the selected page visibly to the top, as it does on Windows.

The constructor builds the sub-form pages, adds them to listSubForm, and elsewhere tab clicks call BringToFront on the chosen page. On Windows that reorders the real child windows. Under Mono, the X server stacks the child windows in the order their handles were created, with the last one created on top, not by their index in Controls. BringToFront then changes only the Controls order, so Controls and the X stacking disagree. A page can be first in Controls and still sit under a sibling. The fix is to force handle creation in reverse page order, last page first, from a Load handler, by reading each page's Handle. That way the creation order matches the Controls order from the start. I prefer this to calling BringToFront on every page or adding X11 calls to the UI itself, because it only changes when handles are created.

A test has to check the real X stacking, not just GetChildIndex. It can use XQueryTree to go from each visible page's client window to its frame and to the page area. It should then assert that the frames appear in the same order as in Controls, with the first on top, after a call to DoEvents.